The infectious-disease report card's permission check for auditing (审核) and returning (退回) appears to match department codes loosely. When ZS_CRBBGKSFZDSHKS lists "1011" or "1011,999", department 101 seems to get rights it should not have. Only an exact code listed in the parameter should grant rights.

The test sets ZS_CRBBGKSFZDSHKS to "999" and expects "当前科室无审核权限" and "当前科室无退回权限". It then sets "101" and expects "成功退回！", so the logged-in department is probably 101. The check on the ZS_CRBBGKSFZDSHKS value probably does a plain string containment test against the department code. If so, "1011" would wrongly match department 101. The "999" case cannot catch this because it shares no digits with 101. The fix I want is to split the parameter on commas and compare whole codes. A looser prefix or length check would only move the problem to other code pairs.

In this test I add "1011,999", which covers a list whose first entry is a longer code that starts with 101. Both btnSH_Click and btnback_Click must still report no permission. The related tests on the other card forms, including InfectionNew2, need a single-code "1011" case for audit. Those forms probably share or copy the same check, so that still needs a look to confirm every copy gets the exact-match fix.